The person's input lines can click, type, drag and more, but they cannot select text in an input field. Because of that, the text-editor test has to poke the field's private caret fields through reflection to fake a mouse selection. A person's session, and the tests, should be able to select characters START to END of an input field by path, the same way as every other action.

The bold-and-colour test now calls a private helper, Select. It sets m_CaretPosition and m_CaretSelectPosition on the UnityEngine.UI.InputField through Build.Set and then runs one frame. That bypasses the input-line layer the rest of the test drives through host.Input. It also means a real session has no means to make a selection before pressing the bold or colour buttons. I'll add a "select PATH START END" line to Host and list it in the class summary. Like "drag", it splits on spaces and joins the path parts back together, but it takes the last two parts as numbers, so a path containing spaces still works. The numbers are parsed with the invariant culture, and the result is reported through Report. The actual selecting goes in an EventSystem.SelectText helper, which probably reuses the caret-setting approach, and that needs a look.

The test then uses host.Input("select BookAuth/UI/TextEditor/inputField 4 7") and then 7 10, and the helper is deleted. The assertions stay the same: "fox" becomes "<b>fox</b>" and then gets coloured. They pin down that the selection range reaches the styler exactly.